When saving the contributors listing, the manager opens a writer for the XML file and a file stream for each image, then closes each by hand after writing. If serialisation or an image write throws, that handle is never closed. The file can stay locked or half-flushed until the garbage collector runs. Every file this routine opens should be closed whether or not the write succeeds.

Today the method builds an XmlSerializer, opens a StreamWriter on path + "/contributors.xml", serialises, and only then calls writer.Close(). For each image that passes the base-folder prefix check, it opens a FileStream with FileMode.Create, reads image.Contents into a buffer in one Read call, writes the buffer, and calls stream.Close(). Any exception between the open and the Close, such as a serialisation failure, a failed read of Contents, or a disk error on Write, skips the Close. The outer try then catches it with the file still open. Wrapping each in a using block closes the handle on both paths. I prefer that to a try/finally around each, because it keeps the code short and matches the sibling manager for other apps, which gets the same treatment. The comment saying the XML is written and closed before the images stays true, since the using block ends before the image loop starts.

I am not changing the single Read call or the int cast. The comments already note that limit, and it is a separate issue. The success flag is still set only after the loop, so error reporting stays the same. A test should probably make an image write throw and then check that the XML file and the partly written image can be reopened or deleted, which shows neither handle was left open.